The fuzzy-matching helper that computes edit distance between a term and a slice of a word is hard to read. Its name, Lev, and its scratch row buffers, _r0, _r1 and _r2, say nothing about their roles, and the summary calls it Damerau-Levenshtein. Rename these so their purpose is clear to maintainers. Matching behaviour must stay exactly as it is.

Close checks whether term t is within k edits of a slice of w. It first tries the slice of length len, provided the length difference is at most k. It then tries neighbouring lengths from max(1, t.Length-1) up to t.Length+1, staying below len. The distance work lives in Lev, which keeps three static int arrays, 64 long at first, and reuses them across calls. When m+1 outgrows them, it reallocates all three at m+16. Locally, _r0 becomes prev, _r1 becomes cur and _r2 becomes r2, the row two steps back that the transposition step needs. The short names hide which buffer plays which role, so I want names that carry meaning.

This is a pure rename. Lev becomes EditDistance, and its two call sites in Close change with it. The buffers get names that match their local aliases: _rowPrev, _rowCur and _rowPrev2. The growth check switches to _rowPrev.Length, which is equivalent because all three arrays are always reallocated together. I keep the local aliases and leave the algorithm alone, including the early exit once a whole row exceeds k. Nothing else in this file should call Lev, but I should search to confirm. Existing matching tests should pass unchanged.